The test setup hands the query layer a cache folder that is not the one the app itself uses when it starts. Tests therefore exercise a different cache location from real runs, and cached state can diverge between them. The test harness should use the same cache folder the app uses.

Right now the setup calls StandardQueryBase.SetAppValues with _folder, the temporary test directory, as the cache folder. The setup already redirects XDG_DATA_HOME into that directory. Probably the app's own startup resolves its cache through Environment.GetFolderPath with SpecialFolder.LocalApplicationData, so the two disagree. Anything the app writes or reads through the query base then lands somewhere the test never looks, or the reverse. I want the test to resolve the folder the same way: GetFolderPath on LocalApplicationData with SpecialFolderOption.Create, so the folder exists before use. Because XDG_DATA_HOME is set just before, the lookup probably still falls inside the test's temporary directory on this platform, which keeps runs isolated. I should check that ordering holds.

Sharing the real cache path changes timing elsewhere. A sign-in test now has to let the home's first synchronisation finish before revoking the token. Otherwise that sync could run against cached data and race with the revoked token. Tests should pin down that the token revocation happens after that first sync completes.